Placing a For loop or other simple structure into a source file fails today: the model's core batch rule refuses the transaction once something sits inside the loop. The structure's nested diagram should sit within the structure's border, so those placements commit and the loop keeps the size it was given.

Right now the simple structure builds its single nested diagram, but nothing ever gives that diagram bounds. A parsed loop's diagram has no size of its own. When a node goes inside, the diagram grows from nothing around the node and ends up under its minimum size, so the core batch rule rejects the whole transaction. The translation test had to work around this by building the VI outside the file on a separate thread.

My fix is to override EnsureView. It calls the base first, then sets NestedDiagram.Bounds to a rectangle placed at the border's left and top, sized to the structure's width and height less OuterBorderThickness. I clamp the width and height with Math.Max at zero so that a structure thinner than its border does not produce a negative Rect. I prefer this to relaxing the rule's minimum size, because the rule is right: the diagram is the thing left without a layout.

For tests, I want one that places a structure with bounds 120×100 in a file and adds a node to its diagram. It should check that the transaction commits, that the node's diagram belongs to the structure, and that the diagram's bounds come out as (4, 4, 112, 92). I also want to check that a loop keeps its given bounds, which shows its built-ins do not make it grow. With that in place, the translation test can go back to editing through the harness instead of using the thread workaround.